The tests read Mono message boxes by reflecting on the private "msgbox_text" field, and this reflection is copied into several places: the message-box helper, the PDF export test, the timeout failure text and the grid job tests. The tests should find and read a message box in one shared way, so a change in Mono touches only one spot.

Today MessageShown waits up to 30000 ms for an open form that has a non-public instance field "msgbox_text". It keeps that FieldInfo in a captured variable, then reads it with GetValue on the GUI thread. The PDF test repeats the same wait-and-close code inline. The timeout failure in the thread runner repeats the GetField call a third time. GridJobTests has its own private BoxText. I'll put one public static BoxText(Form) next to OnGui. It returns the field value as a string, or null for any other window. MessageShown will then test BoxText(f) != null and read BoxText(box), with no FieldInfo carried between lambdas.

Other options are to keep the field lookup local to each file or to cache the FieldInfo. Both leave the copies in place, so I'll use the single shared helper. One edge case: a box whose text is null would now count as "no box", which the old check on the field's presence did not do. That is probably fine for real messages. The PDF test will call SessionTests.MessageShown() and drop its copy. The runner will filter with Where(text => text != null). GridJobTests loses its private copy, and I'll drop its `partial` modifier.